Camera settings saved to the SQLite database sometimes fail to persist, whether an existing record is updated by MonikerName or a new one is inserted. The write should finish reliably before the code moves on, so saved camera properties are actually there when read back.

In both the update branch (a row with the same MonikerName exists) and the insert branch, the code builds the SQLiteCommand with parameters such as @AutoWhiteBalanceCheck, @WhiteBalance and @RightLight. It then calls ExecuteNonQueryAsync and drops the returned task. Nothing awaits it, so the surrounding code, and probably a using block that disposes the command and connection, can go ahead while the write is still pending. Any exception is also lost. That likely explains settings that sometimes go missing.

I could make the method async and await the call. That would spread async up through every caller, and the surrounding code is synchronous. Calling ExecuteNonQuery directly keeps the method's signature and guarantees the write completes, or throws, before disposal. Both branches need the same fix. A test should save settings, reopen the database at once, and check that the stored values match for both the insert and the update case.